A result value can only be read as a Java object when the caller already knows which class to ask for. Callers that just want the value in the form natural to its X3 type currently have to work that out themselves. A plain no-argument getJavaValue is wanted, giving null for the null type, a byte for a libelle, an integer for short and int, a decimal, a date, raw bytes for a blob and a string for text types. The shared static values the result class relies on must also be ready before any result is built or read.

Today the only way to get a typed object out of CStructResu is getJavaValue(Class), which makes the caller pick a target class. I want an accessor that switches on pTypeX3 and returns the field that already holds the natural value. That means null for X3TYP_NULL, Byte.valueOf(pByteValue) for a libelle, Integer.valueOf(pIntValue) for both X3TYP_SHORT and X3TYP_INT, pDecimalValue, pDateValue and pBlobValue, and pValue for everything else. Short deliberately maps to Integer because the short value is stored in pIntValue, so a caller should not expect a Short. The blob case hands back the stored array itself, not a copy. I add a parameterless getJavaValue that simply forwards to this accessor, so the existing class-taking overload is left alone.

The second need concerns static state. The declaration of sharedDecimal carries no initializer, yet the decimal setter is moving from a local jv to sharedDecimal, both for an empty input and for the compare that yields "0". The other static tables also need a set time before first use: the blob image headers, POWERTWO, X3CLASSES and RESU_NULL. Separately, callers elsewhere are being changed to reach x3typeToString and isBlobValueInFile through the class rather than an instance. I put the set-up in one static constructor, and the order matters. The zero decimal, the headers, the powers of two and the class table come first, and RESU_NULL comes last through getResuNull with the null tracer, because building that result probably touches the earlier fields. Initialising field by field at declaration would spread that ordering across the file and make it easy to break.

Elsewhere, the new CStructParam overload that takes a type and string builds its result through the typed CStructResu constructor, which should now work from cold. Tests should cover the mapping for each X3 type, including short yielding an Integer and text types yielding pValue. They should also check that an empty decimal string gives zero with pValue "0", that a scaled decimal like 1.50 keeps its string form, and that RESU_NULL and sharedDecimal are non-null on first access of the class.